Automatic-line alarm messages for tank jobs, such as water return and fermentation-tank feed alarms, are logged with a bare numeric level of 20. That number carries no meaning to a reader and can drift if the alarm levels change. These calls should use one shared, named alarm level for automatic-operation alarms.

In this strategy, when `Job.IsAlarm()` is true, the code formats a message like "罐[{0}]加回水报警" or "罐[{0}]酵罐进酵报警". It then calls `LineData.LogData.Add("ALARM", 20, msg)`. The literal 20 appears in every such branch here. It also appears in the sibling strategy file, for the clean water, hot water, material, plain water and fermentation-tank feed alarms. Nothing ties these numbers together. Anyone changing the auto-alarm level has to hunt down each occurrence, and a reader cannot tell what 20 stands for.

I'll replace the literal with a named constant on `LogData`, `ALARM_AUTO`, and use it at every call site in both strategy files. I'm not defining local constants per file, because that would just duplicate the magic number. The constant has to keep the value 20 so the logged level stays what it is today. The rest of the project probably has other literal-20 calls to `LogData.Add`, and those still need a look. A test should pin down that an alarmed job still logs under "ALARM" with level 20.